Avatar and product photos uploaded as PNG, BMP, GIF or JPEG never appear; only .jpg files are looked up, so the grid falls back to the default picture. Photos should show whatever their format, and re-uploading in a different format should show the newest one.

Right now checkAvatarUrl hard-codes "jpg" and only checks for UserCode.jpg under avatarPath. A photo saved as 1.png is never found, and the default URL is returned. The upload path has a related problem. It builds the filename as UserCode plus a dot plus file?.GetExtension(). If GetExtension returns the leading dot, which it probably does, the name ends up with a double dot. So I trim a leading '.' there and keep "jpg" as the fallback.

For the lookup I check the candidate extensions jpg, png, bmp, gif and jpeg. I pick the one whose file has the latest File.GetLastWriteTime, so an old .jpg does not hide a newer .png. Probing each with File.Exists and taking the first hit would get that case wrong. When no file exists, every candidate gets the same minimal timestamp. The ordering is stable, so "jpg" stays first, File.Exists fails, and the default URL is still returned as before. A test should write 1.png into images/res_data/avatar and check that the product grid markup contains that path.